When two images request textures from the same asset bundle on the same frame, the second request throws an exception. The loaded sprite should reach both images with no exceptions logged, because several images sharing one bundle per frame is a normal case.

In BundleTextureLoader, each request waits one frame so that other requests queued that frame get served too. Afterwards it checks only that _assetBundle is not null and then walks entityDict[filePath]. If a second request finds the bundle already loaded this frame, the first request has probably already served and removed that queue. The lookup then fails on a missing key and an exception is logged. The fix is to also require entityDict.ContainsKey(filePath) before walking the queue, so a request whose queue is already gone does nothing. The comment should say this too. A try/catch or re-adding the key would hide the cause rather than express the intent.

The failed-load path stays the same: entries stay queued and transparent until a later request loads the bundle. The test should start two BundleTextureLoader objects together. It should assert that the sprite is "001", that alpha is 1, and that Loop.Logs contains no line starting with "Exception".